Starting the MPC monitor with just one command-line argument, the port number, makes the form crash while loading. It should accept the port alone and leave the MPC/COM mode selection at whatever the saved settings give. The mode should be set from the command line only when a second argument is actually supplied.

Right now, whenever CommandLineArgs.Count is above zero, the load code puts CommandLineArgs[0] into ComboBox_PortNumber.Text and then unconditionally converts CommandLineArgs[1] into ComboBox_mpccom.SelectedIndex. With only a port given, reading index 1 throws, so the form never finishes loading. The existing comment already names this assumption. The fix is to guard that one assignment with a count check for more than one argument. The port line and the tooltip setup stay as they are, so a lone port still gets the FTMW2K tooltip on Button_Start. I'm not adding range validation for the mode here. A second argument outside the combo's items (0 or 1) still throws on SelectedIndex, and the comment should say so plainly.

The test should launch with the single argument "6" and check three things: the port text is "6", ComboBox_mpccom.SelectedIndex keeps the settings value (0 in the test setup), and the tooltip still mentions FTMW2K. It should also reset the command line and dispose the form afterwards.